The device service client in our Connect networking layer cannot read or change the device's Connect nickname. Apps need to show the name a user has given their device and let them rename it. Please add support for getting and setting that nickname through the device service.

IDeviceService and its ConnectDeviceService implementation already wrap several device-scoped endpoints under device-service/devices/{UnitId}/. For example, AckDownloadAsync and RemoveAppFromConnectQueue issue DELETE requests against the messages and app-queue paths. Nothing covers the nickname, so callers have no way to reach it. I'm adding two interface members, GetConnectNicknameAsync and SetConnectNicknameAsync. I'll implement them as expression-bodied one-liners that use the base ConnectClient helpers, GetAsync<string> and PutAsync. That matches the existing style rather than building requests by hand.

The read returns the response deserialized as a string. The write sends a PUT to the same nickname path with a body object carrying a single nickname property, which should serialize to a JSON field named nickname. Any other IDeviceService implementations or test fakes will need both members. A test should check the GET and PUT paths, including UnitId. It should also check the body shape and that a value set is what comes back. I probably should confirm how an empty or null nickname is handled by the service.